In the tap handler of TapHomeCreate, the loop variable is named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so readers can mix up the tapped note with the component's own object. Rename it so that it clearly means the tapped object, with no change in behaviour.

Today the loop over `dic.Keys` names each key `gameObject`. The loop checks whether its tag is "Node" or "LongNode". If it is, the loop clears the highlight on `map.curEditNode`, assigns that object's `NodeMoveEdit` to `map.curEditNode`, and turns its colour on. Inside the loop, `gameObject` means the tapped key, not the component's own object. That silently shadows the inherited property, so anyone who later wants this script's object inside the loop would get the wrong one. I'm renaming it to `tapped`, which says what it is. This matches the other files, which swap vague locals such as `value1`, `int1` and `yudonTime` for descriptive names.

This is a pure rename. It touches only the loop header, the tag check and the `GetComponent<NodeMoveEdit>()` call. The last-tapped-wins selection, the `ColorChange` ordering and the MoveTime text stay as they are. No test beyond confirming that tap-selection still works is needed. I'll still check that nothing later in the loop body uses `gameObject` and now needs the new name.